The index-bin sync panel controller still refers to the older names for the repair, integrity, manifest and probe-escalation outcomes, and to an older name for the "recently checked" callback of the manifest check. Those outcome types now use a different vocabulary, so the controller no longer lines up with them. The controller needs to use the current names without changing what the panel does: the same cache invalidation and index reopen after a successful repair, the same failure status text, and escalation happening only when the probe tracker says it should.

Right now the controller branches on `IndexBinProbeEscalationDecision.FullResync`, on `IndexCodeRepairDecisionKind.Repaired`, `NotNeeded` and `RepairFailed`, on `IndexCodeIntegrityDecision.Repaired` and on `IndexCodeManifestDecision.Broken`. It also passes `isRecentlyChecked:` into the manifest check. These types and that parameter are probably being renamed in other files. The new names are `ShouldEscalate`, `SucceededNeedsReload`, `Exception`, `Failed`, `RepairedNeedsReload`, `BrokenRepaired` and `resolveUserOpened`. The controller has to follow, and each branch must keep its current behaviour.

I'll keep the edit mechanical: one old member for one new member, and the body of every branch stays as it is. In `NoteProbeRepairFailureAsync`, `NoteFailure()` must still return early unless it reports escalation. After a successful code repair, `_dailyCache?.InvalidateAll()` still runs before `ReapplyOpenIndexAsync()`, so the reopened view does not serve daily rows from the replaced file, and the status is still set with `FormatCodeDone`. The two failure kinds still share one case, which sets `FormatCodeFailed` using `outcome.Message ?? string.Empty`. I'll reword the comment above that case so it names `Exception` and `Failed`. In the integrity check, the needs-reload case keeps the same invalidate-and-reopen path. In the manifest check, the repaired-broken case still invalidates, reopens and returns true. The `resolveUserOpened:` lambda still calls `_indexCodeIntegrity.IsRecent(normalized)`. Only the argument name changes here.

I have to check that the old and new members really pair one-to-one. `NotNeeded` becoming `Exception` is the mapping I'm least sure of. Because both names land in the same failure branch, the controller's output does not change. I also need to confirm that no outcome kind is now left out of the switches. The repair switch has no default, so a new member would go through silently with no status update.

Tests should pin down several things. Escalation should happen only on `ShouldEscalate`. `SucceededNeedsReload` should invalidate the cache before it reopens the index, and set the done status with the byte count. `Exception` and `Failed` should both produce the failure status, with an empty message when `Message` is null. `RepairedNeedsReload` should trigger a reopen. `BrokenRepaired` should return true after reopening.